A status message whose warnings match the last one sent is still broadcast again to every pipe client whenever its warnings list is a different list instance. Messages with the same certificate, error, board state and warnings should count as equal, so unchanged status is not resent.

Equals compares Certificate, Error and SecureBoardState by value. For Warnings it uses EqualityComparer<List<string>>.Default, which for a List is plain reference equality. Any message built fresh with its own warnings list therefore never equals the previous one. The broadcaster's msg != lastMessage check is now meant as a value comparison, and it probably goes through this Equals, so it keeps resending identical status. I compare the lists with SequenceEqual, with a guard for nulls: the same reference (including both null) counts as equal, and exactly one null does not. Order matters, so the same warnings in a different order stay unequal. I think that is acceptable for an ordered list.

GetHashCode also has to stop hashing the list reference, or equal messages would get different hashes. Mixing in Warnings.Count, with -1 for null, is cheap and consistent with SequenceEqual, because equal sequences have equal counts. Null and empty hash differently, and they are also unequal. Tests should pin down several cases. Distinct but element-equal lists must compare equal and hash alike. Both null must be equal. Null against empty must be unequal, and so must a reordered list. Sending an equal message twice should write to clients only once.